The setup code spells out generic collection types in full, writing System.Collections.Generic.List, Dictionary and KeyValuePair, in several places. Nearby code in the same file already uses the short names, for example the hashes dictionary in the extraction routine. The two styles side by side make the file noisier and harder to scan, and they suggest a difference where none exists. I want these generic collection types to use their short names consistently across the file. Behaviour must not change: shortcut path computation, JSON manifest reading and archive extraction should work exactly as they do now.

Right now the file mixes two spellings of the same types. ShortcutPaths declares its return type and its local list as System.Collections.Generic.List<string>. ReadJson returns and casts to a fully qualified Dictionary<string, object>. Two foreach loops in the extraction code use fully qualified KeyValuePair. Yet a few lines away, the extraction code builds the hash table as a plain Dictionary<string, string> with StringComparer.Ordinal. That unqualified use only compiles because the file already imports System.Collections.Generic, and probably System for StringComparer. So the long prefixes add nothing.

The fix is to drop the System.Collections.Generic. prefix at each of these sites and leave everything else alone. I could also shorten System.IO.Path, System.IO.Compression.ZipArchiveEntry and the JavaScriptSerializer type while I'm here. But that would mean adding new using directives, and I'd need to check that no short name such as Path collides with something in the WraeclastKitSetup namespace, like the Paths helper class. Keeping the change to the generic collections needs no new imports and carries no naming risk, so I'm leaving the System.IO qualifiers as they are.

The one thing to check is that no type called List, Dictionary or KeyValuePair exists in the WraeclastKitSetup namespace or is brought in by another using directive. If one did, the short name would bind to it instead. The existing unqualified Dictionary in the same file suggests there's no such conflict, but I'll confirm that the build resolves them the same way. ShortcutPaths is public, so its signature matters to callers. The return type is still the same List<string>, though, so callers need no change.

No logic changes, so the existing tests should stay enough. They should cover ShortcutPaths with and without ShortcutDir, ReadJson rejecting a non-object top level with InvalidDataException, and extraction verifying hashes from sha256.json. A clean build plus those tests passing is what confirms the change.